The super-user rights setup routines for Exchange 2007, 2010 and 2013 each do several "check if already present, otherwise add" steps. Every step tracks its result in a flag named with a numeric suffix, such as roleIsNotAdded2, roleIsNotAdded3 and roleIsNotAdded4. The names do not say what each flag guards, and one of them actually tracks whether a throttling policy exists, not a role. That makes these long methods hard to read and easy to get wrong when editing. Please give the flags names that describe what each check is about, with no change in behaviour.

Each of the SetSuperUserRights methods runs the same pattern several times in a row. It sets a boolean to true and clears cmds. It then runs a Get cmdlet and loops over the results. If a matching object is found, it traces a message, sets the flag to false and breaks. Afterwards it runs the Add or New cmdlet only if the flag is still true. The flags are called roleIsNotAdded2, roleIsNotAdded3 and roleIsNotAdded4. Probably a plain roleIsNotAdded is declared earlier in the same method for the first check.

The 2007 path checks Get-ExchangeAdministrator for a "PublicFolderAdmin" role. The 2010 and 2013 paths check three things in turn. The first is membership in "View-Only Organization Management". The second is membership in "Public Folder Management". The third is whether the "SYBEMEX4Exchange" throttling policy exists. Only the trace text and the section comments tell the reader which flag belongs to which check. In the throttling step the name "roleIsNotAdded4" is simply wrong, because no role is involved.

The fix is a rename and nothing else. In the 2007 method, roleIsNotAdded2 becomes publicFolderRoleIsNotAdded. In 2010 and 2013, the flags become viewOnlyMemberIsNotAdded, publicFolderMemberIsNotAdded and policyIsNotCreated. I use the same names in 2010 and 2013 because the two methods mirror each other, and a reader comparing them should see matching names. Each name lives in a separate method, so reusing it across methods causes no clash.

I considered pulling the check-then-add pattern into a helper, since the repetition clearly invites it. But the Get calls differ in cmdlet, parameters and the property they compare: "Role" in one case, "Name" against suName or userIdentity in others. The trace prefixes also differ per method. A helper would be a behaviour-sensitive refactor of PowerShell pipeline code that is hard to test without an Exchange server. A rename carries almost no risk and solves the readability complaint. I am also leaving the first roleIsNotAdded flag as it is, because its name is already accurate enough.

I have to be thorough with each rename. For every flag, the declaration, the assignment to false inside the loop and the if condition must all change together. If one is missed, the code either fails to compile or, worse, binds to another flag still in scope. I also need to confirm that the new names do not collide with any other local in those method bodies. The existing result != null guards inside the loops are left alone. The cmdlet invocations and trace messages stay the same, so the logged output does not change.

This is a pure rename, so there is no new logic to pin down. The useful check is that the project builds and the install still runs idempotently. On a first run against a test Exchange organisation, each role membership and the throttling policy should be created. On a second run, each "already in" or "already exists" message should be logged and nothing should be added again. That proves every renamed flag still gates the step it gated before.